When two cards update at once, one card's textures can leak into the other. A plain card waiting on its texture loads ends up with an etch texture from a card that finished in the meantime. Each card's material should carry only its own textures, whatever order the updates interleave in.

Today the manifest preparation method clears the shared _materialPropertyBlock before it picks the version-specific preparation. DefaultPreparationCo then yields while it loads the color and other textures, and writes them into the block only after every load has finished. If another card's UpdateMaterialCo runs to completion during that wait, it fills the shared block, for example with an etch texture. Because the first card does not clear the block again, it only adds its own textures, and the other card's etch stays behind on a card that has none.

My fix moves the Clear into DefaultPreparationCo, to after the loads and just before the SetTexture calls, and drops the up-front clear. Clearing in both places would also work, but the early clear adds nothing. Any other preparation paths that yield before writing probably need the same change and still need a look. The test starts a plain card, steps its routine into the pending loads, runs the holo card1 to completion, then finishes the plain card. It checks that card1 is dressed correctly and that the plain renderer has no Etch property.